Right after a terminal connection is saved during setup, the in-memory tip-prompt setting always says to ask for a tip. This holds even for a freshly created row, which stores false. So behaviour changes after a restart. The running app should match what was saved.

The existing comment states the mismatch. `AskTip` on the terminal connection row is true when an existing row is updated but false for a new one, while `App.AskTip` ends up true in both cases. After `SaveTerminalConnection`, the app keeps running on that true value. On the next launch it presumably reads the stored row, so a new install flips from asking for tips to not asking. The cause is that `App.AskTip` is set independently rather than from the row being persisted.

I am not changing what gets stored for new versus updated rows. That is the defaulting choice already made. I am making the runtime flag follow the saved row by assigning `App.AskTip = terminalConnection.AskTip` right after `SaveTerminalConnection`. That keeps one source of truth. Any earlier unconditional assignment of `App.AskTip` still needs a look, because this later assignment now decides the value. I will also rewrite the comment to describe the new behaviour.

A test should cover both paths. A new row should leave `App.AskTip` false and an existing row should leave it true, each matching the saved row.